The stockpile category row code that pads each row with blank spare tiles is hard to follow. Its local variables have meaningless names like num, num2, flag and gameObject, which hides what each value means: how many items are visible, how many spare tiles pad the last row, whether the category has anything to show, and which object is the newly made spare. I want these renamed to descriptive names so the padding and hide/show logic can be read and maintained. Nothing about how the grid looks or behaves should change.

The refresh routine returns early unless the category is dirtied, then clears isDirtied. It counts the items in Items whose own gameObject is activeSelf, and from that count works out how many blank spares fill out the last row to COLUMN_COUNT. The expression is the count divided by COLUMN_COUNT, times COLUMN_COUNT, plus COLUMN_COUNT, minus the count. When that equals COLUMN_COUNT the row is already full and the spare count drops to zero. Extra spares are moved from ActiveSpares into InActiveSpares and deactivated. Missing spares are taken from the pool first and are only instantiated from menuParent.prototypeItem when the pool is empty. Last, the category object is shown or hidden depending on whether any item is visible. All of this is correct. The only trouble is that the locals num, num2, flag and gameObject say nothing about it.

I rename them to visibleCount, spareCount, hasVisibleItems and spareObject. The name gameObject matters most because it shadows the component's own gameObject property. Inside the spare branch, gameObject is the new spare. A few lines later, this.gameObject is the category, and item.gameObject is a spare again. Calling the local spareObject ends that mix-up. I could pull the padding arithmetic out into a helper or rewrite it with a modulo. I am keeping it exactly as it is so the behaviour cannot change, and so the existing comments about pooling, sibling order and the 30% alpha still sit next to the right lines. The other files in this pass follow the same idea and make names clearer without changing what the code does.

There are edge cases the renaming must not disturb. If there are zero visible items, the formula gives COLUMN_COUNT, which is reset to zero, and the category hides itself. Then, as the comment says, OnChangedChildItem has to show it again so this refresh can run. If the visible count is an exact multiple of COLUMN_COUNT, no spares are needed. Each loop must still compare ActiveSpares.Count against the renamed spareCount, and every use of a renamed variable has to change in step. Using the right receiver for SetActive is the easiest thing to get wrong. The category's visibility must still be set through this.gameObject, while the spare's RawImage tint and transform are set through spareObject. Nothing outside this method needs to change, because all the names are local.

A test should pin the behaviour across a range of visible counts. It should cover zero, one, COLUMN_COUNT minus one, exactly COLUMN_COUNT and COLUMN_COUNT plus one. For each it should check how many spares are active, that spares are reused from the inactive pool before new ones are instantiated, and that the category is hidden exactly when the visible count is zero. It should also check that items which are inactive themselves do not count toward the padding.